The test harness and example host still live inside the game's own namespace, Brinonor.OilHunt2, and the temp save folders are named after the game. The harness should sit apart from the game code under neutral names, so that it reads as a separate layer driving the game from outside.

Right now the world helper declares itself in Brinonor.OilHunt2.Tests and imports Brinonor.OilHunt2.Example. Because the tests are nested inside the game namespace, they resolve game types like GameManagerBase and StartMenu without any using directive. I move the tests to a plain Tests namespace and the host to Example. Once I do that, nesting no longer brings the game types into scope, so every test file and host file that uses them needs an explicit using Brinonor.OilHunt2. I keep the explicit import here too. A global alias or fully qualified names would also work, but explicit usings keep each file honest about what it depends on.

The temp directory prefix changes from "oilhunt-tests" to "game-tests". Each run still gets its own GUID folder, passed through PERSISTENT_DATA_PATH, so isolation between runs is unchanged. The assembly-level attribute that disables parallel tests stays. The GamePhase alias already uses the full name, so it keeps working. After the move, the test suite should still compile and run green.